The shop screen still carries dedicated Previous and Next buttons for stepping through the masks. Browsing now happens through another input path, so these buttons are redundant. The shop should expose only Select and Back, and its documentation should say so.

ShopScreen shows one mask at a time and steps left or right through the list with Move(step). The public OnPrev and OnNext methods call Move(-1) and Move(1) and exist only to be wired to buttons 2 and 3. The class summary documents those four buttons. Those two handlers are what I'm dropping, and I'm trimming the summary to Select and Back. I'm keeping Move itself, since whatever now drives browsing probably still calls it, and it keeps the stepping and any wrap or clamp logic in one place.

Other parts of the project need a look. Any scene or prefab that binds a button to OnPrev or OnNext would end up with a dangling reference. The code that indexes the screen's buttons may also still expect four entries. A test should confirm that Select and Back still behave, and that stepping through Move still updates the displayed mask copy under maskParent and its state label.